The rendered-font interface and its two effect fonts still carry the placeholder names HogeFont, BorderFontHoge and ShadowFontHoge. These names say nothing about what the types do, and they break the usual I-prefix convention for interfaces. Every consumer of the font API reads and writes these names. They should get proper, descriptive names, and behaviour must not change.

Right now NormalFont, BorderFontHoge and ShadowFontHoge all derive from FontBase and implement HogeFont. Each forwards AddRequestChars, GetInfo, WillRender, the Font, FontSize and FontStyle properties, and the FontBuiltCallback event explicitly through the interface. The names are placeholders, and nothing is broken functionally. I plan a pure rename. The interface becomes IRenderedFont, in line with the other I-prefixed interfaces such as IGraphicController and ITextString. The two effect classes become BorderFont and ShadowFont, which sit cleanly next to NormalFont. I'm keeping explicit interface implementation and not switching to implicit members. This keeps the change mechanical and leaves each class's public surface exactly as it is. The header comment on NormalFont names the interface, so it needs updating too.

Because these are public types, every reference has to move together. That covers the explicit member prefixes in all three font classes, BravonexText's field and its cast when setting _SubTex, Phrase's field and constructor, and StyleTable's Font property, CreateFont, and the constructors it calls. The test that asserts the shadow font type also changes. I still need to check other callers, and also any Unity serialized or asset references that might name these classes. The existing StyleTable test is the right pin: a shadow char style should still produce a ShadowFont, and the project should compile with no Hoge names left.